The result-code enums in the `elletra` namespace now use new, type-prefixed member names, such as `IM_SUBSCRIT_RESULT_TYPE_SUCCESS` in place of `SUCCESS`. The GTM codes also have entirely new names. The hand-written protobuf serializer still refers to the old names, so the project no longer builds.

The serializer needs to use the new names for `GTM_RESULT_TYPE`, `IM_SEARCHING_CANCEL_RESULT_TYPE`, `IM_SUBSCRIT_RESULT_TYPE` and `PVP_QUIT_RESULT_TYPE`. Every wire number must stay exactly as it is. Clients and servers already exchange these integers, and any shift in the bytes would break compatibility.

The serializer writes each result enum as an explicit switch. It writes the field header as a varint and then maps each member to a fixed integer. For `GTM_RESULT_TYPE` those integers are 0, 1, 2, 3 and 10. For the cancel, subscribe and PVP-quit types they are 0 and 1. Reading is the mirror: a switch on the raw int assigns the matching member. Anything unlisted goes to `ThrowEnumException`, including the 4 to 9 gap in the GTM codes. Every member reference uses the old names: `GTM_AS_READY` through `GTM_RS_READY`, `GTM_UNKOWN_ERROR`, and plain `SUCCESS` and `FAIL`. Those members no longer exist on the enums, and that is why compilation fails.

The new member sets line up with the old ones by position, so I pair them that way:
- GTM: `GTM_RESULT_TYPE_SUCCESS`, `_FAIL`, `_WRONG_REQ`, `_YOU_ARE_NOT_GUILD_MEMBER` at 0 to 3, and `GTM_RESULT_TYPE_HAS_BEGUN` at 10.
- The three two-member enums: `<TYPE>_SUCCESS` at 0 and `<TYPE>_WRONG_REQ` at 1.

One pairing needs care. The old `FAIL` at wire value 1 corresponds to the new `WRONG_REQ`, not to a member named FAIL. The wire number is the contract here, so I follow the number, not the old label.

I keep the explicit switches instead of replacing them with a cast of the enum's underlying value. The existing comment says the point is that renumbering the C# enum does not change the bytes. A cast would quietly tie the wire format to whatever numeric values the new enum declarations carry, and I have not checked those values. The switch keeps the mapping visible and independent of the declarations. The sibling serializer code for `GM_RESULT_TYPE`, `ACCESS_RESULT_TYPE` and `ACCESS_TYPE` is being renamed the same way and keeps its switch or if-chain shape, so staying with switches here keeps the whole model consistent.

The edge cases keep their current behaviour:
- Raw GTM values 4 to 9, or something like 5 for the two-member enums, still reach the default branch and throw. They are never stored as a cast integer.
- A write of a value outside the listed members still throws after the field header has gone out.

Every place that names these enums has to change together: the standalone `Write` and `Read` helpers and the inlined per-message write and read paths for each enum. A missed site would either fail to compile or, worse, if a stale name ever collided with a new one, map to the wrong member. Other code that compares against these enum members, such as game logic checking for success, probably needs the same rename, and I still need to look at that.

A test should pin the wire contract for each enum and each listed member:
- Serializing the message gives the expected varint: 0 for the SUCCESS members, 1 for `WRONG_REQ` and `GTM_RESULT_TYPE_FAIL`, and 10 for `GTM_RESULT_TYPE_HAS_BEGUN`.
- Feeding raw 0, 1, 2, 3 and 10 into the GTM reader yields the same members back.
- Raw values 4 through 9, and an arbitrary 5 for the two-member types, throw.
- An out-of-range enum value on write throws.

Round-trip tests alone would not catch a consistent but wrong renumbering, so the expected bytes should be asserted directly.